Stock booking for articles tracked by both lot number and best-before date picks the wrong goods receipts. A receipt whose best-before date carries a time of day is dropped from the candidates even when its date matches. When reserving, a receipt with the right date but a different lot, or the right lot but a different date, is still used. Only receipts matching both lot and date should be booked, so stock is reserved against the batch that was actually delivered.

Two checks are wrong today. The filtering step drops each receipt in warenlagereingangArtikel whose cChargenNr or best-before value is missing from the delivery details. It takes the Date part of each detail's BestBeforeDate, but it compares that against we.dMHD as stored. A dMHD with a time component never matches and is dropped. I'll compare we.dMHD.Date instead so both sides are normalized the same way. Doing it that way also matches the later booking loop, which already uses we.dMHD.Date. That step still lets lot and date come from different details, and I'm leaving that as it is.

The bigger problem is in the booking loop for articles with both lot and best-before date. Its predicate joins the lot check and the date check with OR, so a receipt with a foreign lot but the same date is used for the reservation. I'll switch it to AND and keep the HasValue guard. As a result, a delivery item without a BestBeforeDate matches no receipt in this branch, and that is probably acceptable for a lot-plus-date article. The comments need to say the new semantics. Tests should cover three cases: a receipt with dMHD at midnight versus one with a time of day, same date, both kept; a receipt with the same date but a different lot, not booked; and one with the same lot but a different date, also not booked.